Newly created Android string resource files come out oddly formatted. The XML declaration runs straight into the root element, the file has no final newline, and it starts with a UTF-8 byte order mark. Saved files should look like standard Android resource files, so they produce clean diffs and tools read them without trouble.

When no translated file exists yet, the save code builds a fresh XmlDocument with PreserveWhitespace set. It adds the declaration and imports the root element from _original without its children. Its only newline goes inside the root element, so nothing separates the declaration from what follows, and nothing comes after the closing tag. Then document.Save(path) writes UTF-8 with a BOM. I'll add a newline whitespace node right after the declaration and another after the root element. The copyright comment is probably placed before the root elsewhere in this method, so the first newline should leave it on its own line. I still need to confirm how that comment and its spacing are inserted.

For the BOM, I'll save through a StreamWriter using new UTF8Encoding(false). The declaration keeps saying utf-8. XmlWriterSettings with indentation would reformat the whitespace I'm deliberately preserving, so I'm not using it. Writing through StreamWriter and UTF8Encoding needs System.IO and System.Text available here, which I should check. This also affects files that already exist, which will now be saved without a BOM. The test should read the raw bytes of a newly created file. It should check that the file starts with the declaration, a newline, the comment and then <resources, and that it ends with "</resources>\n". A stray BOM would make the start check fail.